The "create a medium dialog under the UI camera's Panel on first use, then reuse it" logic exists twice. It is a protected helper in FormationListControllerBase and a private copy in FriendListController. I want one shared version, so fixes to dialog setup happen in one place and other controllers can reuse it.

FormationListControllerBase has a protected static OpenDialog that takes a ref AppDialog, a name, a type, a title, a message and a callback. On first call it finds the Panel under SceneBase.Instance.UICamera(), creates an eM dialog there, then sets the data and ButtonFunction and opens the dialog. FriendListController derives from AppWindowBase directly, so it cannot see that helper and carries a near-identical private copy with "DialogFriend" hardcoded. Moving it into the base class would not help, because the behaviour has nothing to do with windows. It belongs with the dialog, so I'll make it a public static on AppDialog with the explicit name parameter.

Then I delete both copies. Every caller, namely FriendListController, FormationCatalogControllerBase and CharaMaterialSelectController, switches to the new call and passes its own name, with FriendListController passing "DialogFriend". Behaviour should be unchanged. I'll keep the null-camera fallback, which passes a null parent. A test should check that repeated calls reuse the same instance and that each call replaces the title, message and callback.